The back button on the settings page does not return to the main menu. It reloads scene 0, the intro video, so a player who opens settings has to sit through the intro again. Going back from settings should land on the main menu scene.

Right now `UI_Settings_Page.BackMainMenu` calls `Application.LoadLevel(0)`. Index 0 is the intro video, the same scene `Level_01_UIMANAGER.PlayVideo` loads, and the comment in `PlayVideo` even states that the two share the index. The fix belongs in `BackMainMenu`, not in the scene order or in `PlayVideo`, because the video is correctly at 0. The main menu is probably index 32. I should confirm that against what `Level_01_UIMANAGER.MainMenu` loads before I hard-code the number. The comment in `PlayVideo` also needs rewording so it just says it loads the intro video.

The tests lean on the old behaviour. The singleton test goes to settings and back in order to reach scene 0 and check that `SaveLoadController.control` survives and that only one live "GameControl" exists. Going back will no longer reach scene 0, so that test should get there through `PlayVideo` directly. The settings test should click `BackMainMenu` and assert that the level is 32. This pins the fix and keeps that test's later reload and persistence checks working.